The command interpreter in this test-driving program repeats the same few lines in many places. Every pause-menu command (resume, restart, options) calls its button and then separately sends the menu's closing-animation end event. Every input command (left, right, jump, attack, spell) holds a key, waits some frames, and releases it. This copy-paste makes the dispatcher hard to read and easy to get wrong when a command is added or changed. I want each pattern written once, with every command behaving exactly as it does today.

Right now the switch in the command handler spells out two patterns by hand. For "resume", "restart" and "options" it calls the matching MenuUI button, then calls Find<MenuUI>() a second time to SendMessage("AnimMenuOff") on its gameObject. That message simulates the end of the menu's closing animation, which otherwise would not arrive in this driven setting. For the movement and action commands it calls Host.Hold with a key, runs Frames for a count, then calls Host.Hold() with no argument to release. The count is n for left and right, 10 for jump, and 1 for attack and spell. Each case then does its own follow-up: Frames(1), StandAnimation(), or Spell().

I'll add two small static helpers. One takes a key and a frame count and does the hold, wait, and release. The other takes the button as a System.Action, invokes it, and then sends AnimMenuOff. Passing a method group such as Find<MenuUI>().BtnResume keeps the call sites one line long. It also keeps the ordering, with the button first and the animation event second. I'm not putting the follow-ups into the helpers, because they differ from case to case. Folding them in would need more parameters and would hide real differences.

Order and frame counts must match the current code exactly. The release still happens before StandAnimation() and Spell(). Find<MenuUI>() is still called twice, once to bind the delegate and once inside the helper, just as it is now. A check would run each command and confirm that the same keys are held for the same number of frames and that the menu closes afterwards.